The options window script carries a fair amount of dead and redundant code, which makes it noisier than needed and probably triggers compiler warnings about unused locals. Each switch over a control setting first copies the value into a throwaway int. The sound toggle looks up the AudioListener on "Main_Camera" into a variable that is never read, even though the pause flag is static. The percentage labels call ToString with doubled parentheses around "F0". I want this tidied so it reads cleanly, with no change to what the options screen draws, saves or does to audio.

In DoMyWindow the script switches on local copies, UpdateEnumValue and UpdateEnumValue2. Each one is assigned straight from allSoundsControl_int, steerControl_int, throttleControl_int or musicControl_int and then used only as the switch subject. These copies add nothing. In the all-sounds branch both cases call GameObject.Find("Main_Camera") and GetComponent into the locals al and al2, and neither is ever read. The only line that does anything there is AudioListener.pause, which is a static property and needs no instance. The steer and throttle reset buttons format their labels with ToString(("F0")), and the extra parentheses are harmless but odd.

My plan is to switch directly on the fields, drop the two unused AudioListener lookups, and pass "F0" plainly. I'm inlining instead of renaming the locals because a local that only feeds a switch explains nothing. Keeping the Find calls to "preserve side effects" isn't worth it. In the current code their results are discarded and they only cost a scene search on every OnGUI pass. One thing changes when I remove them. If "Main_Camera" has no AudioListener, the cast and GetComponent as written probably wouldn't fail anyway. If Find returned null, though, the current code would throw, and the cleaned version won't. So the cleanup removes a possible exception path. It doesn't add one.

Edge cases are few. Each branch keeps its own switch, the case values 0/1, 11/12/13, 21/22/23 stay as they are, and so do the PlayerPrefs keys and the drawn textures. Having UpdateEnumValue declared in several branches was legal only because each sat in its own block, and that question goes away once the locals are gone. The Android guard on the music block also stays as it is.

The same patterns show up in the sibling scripts, so I'll apply the same treatment there. In SettingsScript there is a shared sw local and an unused audioListener in its all-sounds case. A few alpha temporaries in SettingsScript and TrackSelectionScript can be assigned straight into the Color. cameraListener has another unused Main_Camera lookup. In TrackSelectionScript the redundant "as Behaviour" casts on GetComponent<T>() can go. In TriggerScript there is a constant-true comparison local, and the FinishedCollider lookup can be passed straight to Destroy. Other scripts may carry more of the same, and I still need to look at them.

There is no behaviour to specify here, so a check should just confirm that nothing moved. Toggling all sounds off and on should still set _kAllSoundsOption to 0 and 1 and flip AudioListener.pause. The steer and throttle slider labels should still read as whole-number percentages and reset to 1 when clicked. The music toggle should still behave the same off Android. It is also worth confirming that the unused-variable warnings for these locals are gone after a build.